On the Domino-to-Exchange screen, checking the Exchange server builds a complete hidden filter control just to copy five text boxes into it and run its check. That is wasteful and fragile. The screen should run the same Exchange validation directly on its own entries, with unchanged messages and results.

Right now checkExchangeServer on this screen constructs a FilterUsrCntrl, passing m_bIsDemoVersion, "NsfToExchange", m_objMainForm and false. It copies txtExchServer, txtExchDomain, txtExchStore, txtExchUser and txtExchPassword into that control's text boxes, then calls its checkExchangeServer. The whole user control, with whatever its constructor sets up, exists only to hold five strings. The check logic itself reads nothing but those text boxes, so it does not need an instance.

I plan to split FilterUsrCntrl.checkExchangeServer. A static overload will take server, domain, store, user and password, and the instance method will forward its own trimmed text to it. This screen then calls the static overload with its own values. I prefer this to moving the check into a separate helper class, because the filter screen keeps working exactly as before. The trimming has to happen at the call site: the first four fields are trimmed and the password is not, which is what the old code did.

A test should pin down a few things. Any blank field among the first four still shows the prompt and returns null. Values with surrounding spaces reach connectToExchange trimmed. The returned ExchangeInfoClass carries the same values as before.